When a component is opened in an editor tab, the tab shows no errors, even when the component already has some. A program that declares the same variable twice opens with a clean variable table, and a component whose name clashes with another component shows no name error. Rolling a tab back to its saved state also clears the variable errors. The user only sees these problems after running Verify. An opened or rolled-back tab should show the same name and variable errors that Verify and the variable table would report.

Today CheckName in VerifyComponentOrchestrator works out the name clash inline. It looks for another component, with a different UId, whose name matches case-insensitively, builds the message "Another component is already named '…'", sends the result to an open tab as UpdateNameIntersectionError, and adds the message to _problems. The open service passes null as the name error and an empty collection as the variable errors when it builds each presenter. Rollback sends ReplaceContent with only text, variables and type names, and the presenter handles that by initialising the variable table with an empty error set. So the errors reach the tab only after Verify runs or the user edits something.

The open path needs exactly the same clash check as Verify. Copying the Any-with-OrdinalIgnoreCase expression into the open service would let the two drift apart, so I want to lift it into an internal static NameConflict(repository, component) that returns an Error or null. CheckName then calls it and keeps its Option<Error> shape for the tab message, and uses conflict.ErrorMessage for _problems. That should stay the same text as before, assuming ErrorMessage holds the second constructor argument, which I still need to confirm. For variable errors I can use VariableRules.Validate(component, TypeNames()), the same rules the table uses. ReplaceContent gains a VariableErrors field, and the rollback orchestrator fills it the same way so that a rolled-back tab keeps its errors. The presenter's Handle(ReplaceContent) must pass the field through instead of an empty set, and the summaries change to mention the errors.

A component must not clash with itself, which the UId comparison already handles. A test should import a program that declares a variable twice, open it, and assert that both rows carry an error on VariableName. That pins down the duplicate case, where each row has to be flagged and not only the second.